When a batch holds several readings for the same unit, that unit is handled once for every one of those readings. Each pass hands it the batch's readings again. A unit should be handled exactly once per batch, with all its readings, so downstream actors do not process duplicates.

Right now the consumer forwards the message to `_mesDefinitionsActor` if there is one. It then loops over every item in `filteredPayload` and pulls `UnitUid` and `DeviceUid` from each. The loop body probably gathers all of that unit's readings from the batch and sends them on. If so, a unit with N readings gets the same readings N times. The loop should run once per unit, not once per reading. Grouping `filteredPayload` by `UnitUid` and taking the first item of each group does that. It also keeps the body unchanged and the units in order of first appearance. A HashSet of already-sent units inside the loop would also work, but it is noisier.

One edge case needs a look. If one unit can show up under different `DeviceUid` values in a batch, the first item's device wins. I also want to remove the `Heartbeat` using, which appears to be unused. The build will confirm that. A test should send a batch with two readings for one unit and one for another. It should check that each unit is handled exactly once and receives all of its readings.